Saving a library as a compiled library from the file commands always fails with a "not supported" error. It should write a real compiled library. When the library lacks its project information, the command should refuse with a message saying so, and leave no file behind.

Today `SavePrimaryProjectAsCompiledLibrary` simply throws `NotSupportedException`, and this test pins that with `Assert.Throws`. Once saving really works, the save checks first for the primary project and its project-information object. A library made with "file new" probably has no such object, so it is refused before `File.Create` runs and nothing reaches the target path.

I could keep asserting an exception here. But the user-facing outcome is a refusal message, not a crash, so the test should call `Run` normally. It should then assert that `Lib.compiled-library` does not exist. I still need to confirm that the command layer catches the no-project-info exception and shows its message; otherwise `Run` would throw. The success path belongs elsewhere: the compile-then-install test covers a library that has project information.